The table column helper is the only part of the UI layer that still takes an English parameter name for column width. Everything else, including the other column parameters, is named in Turkish. Every page that sizes its columns has to write `width:`, which is inconsistent and easy to get wrong when reading or adding pages. The column API should use Turkish names throughout, and every page, including the owner dashboard with its consolidated and unit tables, should be brought in line so the project builds cleanly. Leftover unused imports on that page should go as well.

The owner page builds three tables through the fluent `Tablo.Kolon<T>` helper. The first is the per-company status table (`usttablo`). The second is the consolidated figures table, which gets one money column per computed company plus a total and an "Hesaplanamayan" column. The third is the per-unit table built from `o.Birimler`. Each of them sizes its text columns with the named argument `width:`: 1.6 and 2 on the status table, 0.7, 1.6 and 0.8 on the consolidated one, and 2 on the unit table. Numeric and money columns pass a `KolonTuru` and leave the width at its default.

The column helper's width parameter is being renamed to `genislik`, in line with the rest of the Turkish API. The row-colouring parameter gets a Turkish name as well, and elsewhere it becomes `renk:`. Once the helper's signature changes, every call that names `width:` stops compiling, so this page has to follow. I keep the values exactly as they are, so the layout does not shift. I considered passing the width positionally, as the tender page does with `KolonTuru.Metin, 0.6`. That would mean adding an explicit `KolonTuru.Metin` to calls that currently rely on the default. It is noisier and easier to misread, so a straight rename of the named argument is the smallest faithful edit. I also don't want to keep a `width` alias on the helper. Two names for one thing is exactly the inconsistency I'm trying to remove.

While I'm here I'll drop `using WelvoLia.App.Pencereler;`. Nothing on this page probably references that namespace any more. If I'm wrong, the compiler will tell me immediately, and I would put it back. The other imports stay.

One thing needs care. The consolidated table's per-company columns are added in a loop that copies the company id to a local before the lambda captures it. That logic, and the rule that only computed companies get a column, must not change. I'm only touching the argument names on the fixed columns. Beyond this page, every other caller needs the same rename. The pricing-list page is one, and it also uses the colour parameter. A project-wide search for `width:` and `boya:` on `Kolon` calls is the check. Any missed call is a compile error rather than a silent bug, which makes the rename low-risk.

There is little behaviour to test. A build of the whole app is the real gate. Beyond that, a quick look at the owner page should confirm the column proportions match the previous layout. It should also confirm that the status, consolidated and unit tables still render with the same headers and that the "Hesaplanamayan" column still shows "N firma" only when `Eksik > 0`. If there is a UI smoke test that opens the owner page, it should pass unchanged.